The tree map's template-column handling fails in several situations. When a report has KPI elements but no template columns, the KPI cleanup never runs, so stale KPIs survive. A KPI is also kept when only one of its actual or target columns is still in the report, even though it cannot be computed without both. Colour bars crash when the data table has no rows, or when no rows remain after filtering out nulls. The tree map should drop broken KPIs and render empty or all-null data without throwing.

The whole block that reconciles KPI elements and template columns sits behind a check that `this.TemplateColumns` is not null. When a report carries KPI elements but no template columns, nothing inside runs. The loop over `currentReport.KpiElements` that collects `kpiRemovedTemplateColumns` is skipped, so KPIs whose columns were taken out of the hierarchy are never removed. The check needs to let the block run whenever `report.KpiElements` has entries. I take `report` and `currentReport` to refer to the same report here, but that still needs a look.

Once the block can run with `TemplateColumns` null, the later loop over `this.TemplateColumns` would throw. I could nest a second null check around it, but falling back to an empty sequence keeps the structure flat and reads as "no template columns, nothing to format". Code between the KPI loop and that foreach may also touch `TemplateColumns`, and I still need to confirm it copes with null. Only the foreach is visibly guarded.

The KPI retention rule is too lenient. A KPI is dropped only when neither its `ActualColumn` nor its `TargetColumn` key is in `hierarchyUniqueColumnNames`. A KPI compares actual against target, so with one side gone it can only produce garbage or fail later. I am switching the rule from "either is present" to "both are present", so the KPI goes as soon as either column leaves. The comment above the condition has to change too, because it currently states the old rule.

In the colour-bar path, each bar copies `this.ItemsSource` using `AsEnumerable().CopyToDataTable()`. That LINQ helper throws when the source has no rows, so an empty result set breaks rendering. `DataTable.Copy()` copies the schema and the rows whether or not there are any rows, so the later columns-added-by-earlier-bars behaviour stays the same. After the filter and sort, `sortedTable.Rows[0]` and `Rows[Count - 1]` are read with no check. If every value in the target measure column is null, or the table was empty to begin with, that read throws an index error. I am guarding both reads on `Rows.Count > 0` and falling back to 0 for `MinimumValue` and `MaximumValue`. Zero is the natural neutral range, and whatever consumes these values should then draw no bar. I will check that code does not divide by the range width.

Tests should cover four cases. First, a report with KPI elements and null `TemplateColumns` goes through the cleanup without throwing, and KPIs with a missing column are removed. Second, a KPI with only its actual column present, and one with only its target present, are both dropped, while one with both columns remaining is kept. Third, a colour bar over an empty `ItemsSource` renders without an exception. Fourth, a colour bar over a measure column that is entirely null yields a minimum and maximum of 0. A regression case with normal data should confirm that the minimum and maximum still match the smallest and largest values.